When a saved bill is reopened to add items, it loses the manual check discount, the customer and the coupon it was saved with. Lines added afterwards are charged in full, and saving again drops the discounts already given. Leaving the reopened bill can also release the order's coupon as if it had never been used. A reopened bill should carry its customer, check discount and coupon through to the new total. Discarding it should leave the coupon with the order.

When a saved order is reopened, the controller builds the ticket from order fields such as TabName and GuestAllergy and then loads the sent lines in LoadSentLinesAsync. Customer, ManualDiscount and Coupon are never filled in, so the reopened ticket acts as a plain bill. DiscardTicket releases any ticket coupon through ReleaseDiscardedCouponAsync, which is correct for a new ticket. For a reopened one it would wrongly free a coupon that the saved order already consumed. The order summary now carries Customer and Discount as JSON objects, plus CouponCode and DiscountAmount, so I can restore all three from it.

Customer and the manual discount rule map straight from the JSON into the initial ticket. For the discount, I default the type to Percent and the value to 0. The coupon is harder. The summary gives only the code and a combined DiscountAmount, not the coupon's own rule. So I rebuild it as a fixed Amount coupon worth DiscountAmount minus the ticket's ManualDiscountAmount, rounded with MoneyMath.Round. That keeps what the coupon removed at save time and doesn't re-run the coupon against the new lines. I can only work out ManualDiscountAmount once the sent lines are in, so I set the coupon inside the same Set that clears Loading.

A reopened coupon has no CouponTicket key, so DiscardTicket releases only when CouponTicket is non-null. The view should take its item sum from _ui.Subtotal, probably so that the sent lines count too. A test should reopen a bill saved with 10 % off and the MINUS100 coupon and check the restored total. It should then add an item, save and check the new total, and finally check that discarding the reopened bill leaves CouponRelease null.